The RTF reader loses or mangles content on ordinary documents. Text after an \info, \field or \object group is dropped, as is text after a \page break or a \headery/\footery value. A document can hang at end of input inside a skipped group. Null-reference crashes occur on \sb before any paragraph format exists, on a script-end marker outside a superscript or subscript, and in the drawing-text path. Body-text collection also carries over from one Load to the next on the same instance. Every document should be read in full, without crashes or hangs, and each Load should start clean.

Several cases in the main Read loop call ReadToEndGround and then return, namely "info", "field" and "object". The return leaves Read entirely, not just the group, so everything after the first info block, field or embedded object is never parsed. That explains documents that come back nearly empty. The group is already consumed by ReadToEndGround, so the fix is to break out of the switch and let the loop carry on. "headery" and "footery" have the opposite mistake. They are value keywords carrying a number, not destinations, yet they call ReadToEndGround. That probably eats the rest of the enclosing group, often real body text. I read the token's Param instead and leave the group alone. The value stays unused for now, but keeping it is harmless.

\page also calls ReadToEndGround, so a page break silently drops what follows it. I treat it like a paragraph boundary instead. It sets bolStartContent, creates Body if missing, and starts a new paragraph. The comment on "pard" says only \pard and \par create Body, and \page now belongs in that list, so I update the comment. I considered mapping \page to the existing \par handling. I kept it separate because \par may carry more paragraph semantics than a page break needs.

There are several crash paths. "sb" writes SpacingBefore through CurrentParagraph.ParagraphFormat without checking for null. I add the same AddParagrahFormatInfor guard the neighbouring spacing keywords probably rely on. The script-end branch treats any paragraph that is not RtfSuperScript as RtfSubScript, so a stray end marker on a plain paragraph casts to null and throws. Making the else an explicit type check turns that into a no-op. ReadDrawText's "n" handling only casts to RtfSubScript, so closing a superscript crashes there. I mirror the main loop and check RtfSuperScript first. The entry point that calls ReadDrawText builds a fresh RtfDocument with no Body, and the body-dependent code after it would dereference null. I create an RtfBody there up front.

The group-skipping loop tests ReadNextToken() == null to detect end of input. ReadNextToken probably returns an Eof-typed token rather than null at the end, so an unterminated group spins forever. Checking for RtfTokenType.Eof matches how the tokenizer reports the end. I still need to confirm ReadNextToken never returns null, because otherwise the new check would throw instead of hanging.

bolStartContent is never reset, so a second Load on the same instance collects header-table text from the start. Load already replaces Document, so resetting the flag there fits its "new document" meaning. Load2Doc and ReadRtf2Draw deliberately keep adding to the existing document, so they keep the flag, and I reword the field's doc comment to say so.

Tests should cover several inputs. Text after an \info group, after a \field and after an \object must all appear in the result. Text after \page should land in a new paragraph. A \headeryN inside a group must not drop that group's text. \sb on a fresh paragraph must not throw. A script-end marker outside any script must be ignored, and a superscript must close in the drawing-text path. Input that ends inside a skipped group must finish rather than hang. Two consecutive Loads on one instance, the second starting with a header table, should not leak content collection from the first.